Two behaviours of the puzzle scenes have no regression coverage. When a jigsaw board is rebuilt after its area has been shrunk below the size of every piece, the rebuild must still finish, and any piece that fits nowhere in the area must stay at its home position instead of hanging the update. A beam target's enter script must run once, when the beam first strikes it. It must not run again on each later trace while the beam stays on it, even if the source moves slightly. Both behaviours need tests so they cannot regress unnoticed.

No production code changes here, so the work is pinning down behaviour the scenes should already have. The jigsaw case is the riskier one. I build a PuzzleBoard with a 1×1 board image and let it update once. Then I shrink the area with SetArea to a 40×40 bounds and ask for three rows with SetRows. Any placement search that keeps looking for a free spot inside an area too small for every piece could loop forever. A plain call to root.UpdateState would then hang the whole test run. So I run the update through Task.Run and assert that Wait(10000) returns true, which turns a runaway layout into a clean failure. After the rebuild I gather the board's children as PuzzleElements. I check that there are six, probably three rows by two columns for this image, though the test only pins the count. I also check that each piece's GetPosition equals its GetOrigin, meaning a piece with nowhere to go stays home.

The beam case is about edge-triggered scripts. A target's enter function must fire on the transition into lit, not on every trace. I add a BeamSource at (0,-5) and a diamond-shaped mirror at (100,0) built with the existing Shape helper. The target sits at (89,-90), where the reflected beam should hit it. A Probe registered through Handler on the target's script module counts the runs.

I update twice with nothing changed, then nudge the source to (0,-4) and update again. The nudge forces a fresh trace whose path probably still ends on the target. Expecting exactly one run catches both re-firing on idle updates and re-firing on a retrace. If the geometry turned out not to light the target at all, the count would be zero and the test would fail. So it also checks that the setup really strikes the target.